In the component that scales an object by its height, the update logic keeps its values in locals named num and num2. That hides what each one holds. The names should say what the values are, so the scaling is easy to read and review, and behaviour must stay exactly the same.

Right now AutoFollowYAxisUpdateScaling reads transform.position.y into num. It clamps num to MinY with Mathf.Max and to MaxY with Mathf.Min. It then computes num2 as the normalized position of that value between MinY and MaxY, and uses num2 to interpolate localScale from MinScale to MaxScale. Once y is at or below MinY, it sets bPauseAI and stops updating. The math is correct, but the generic names make the reader work it out again. I'll rename num to clampedY and num2 to heightRatio. I'm not extracting a helper or switching to Mathf.Clamp or Mathf.InverseLerp: the goal is readability with identical behaviour, and the existing comments already describe the two steps.

Edge cases stay untouched. MinY must still differ from MaxY, or the divide by zero makes the scale NaN. The pause check still reads the raw position, not the clamped value. The same cleanup probably belongs in HUDBonusBar, HUDSkillRegion and UIBulletBag, which have similarly unclear locals. A test should pin that y=3 with the defaults still gives a scale of 1.5. It should also check that reaching MinY freezes the scale at MinScale.